The high-level room tests stop short of the last rooms of the game. Rooms 59 through 64 have no coverage for the behaviour players depend on at the end of a run. That behaviour is the skeleton key unlocking later rooms, notes being read and marked, doors staying locked until their keys are held, the backstage-secrets achievement and outfit pickup in room 64, and the finale cutscene leading to game completion. The suite also needs the save's note data prepared the way starting a new game prepares it, so note-reading tests see real notes.

The test class boots the game from a fresh data folder, waits for the title screen and hands back a room prefab. Tests then enter rooms with `Enter<T>`, use interactables, step frames through `StandIn`, and check sound cues with `Heard`. The existing tests cover rooms up to the chase warning in room 67 but nothing for the closing sequence: the skeleton key room, the locked hall and backstage notes, the finale, and Keyman's den. I want each of those to have a test that drives it the way a player would.

The prefab setup skips the title menu, so the New Game path never runs. That path probably sets up the note list in the save. Without it, `Save.Stats.Notes.Notes` may be empty, and a lookup by `NoteDataID` would return nothing when a note test tries to read `IsRead`. I plan to call `Save.Stats.Notes.InitializeNoteListData()` in the shared prefab helper right after the title wait, with a comment saying it mirrors New Game. Doing it once there is better than calling it in each note test, because any later test that touches notes would hit the same gap.

For room 59, I add a door to room 27 on the prefab. The test checks the door starts Locked, uses the skeleton key, then expects the door to become a Door. It expects keys 27 and 62 in the save, room 27's record complete and room 59's record started. On re-entry the key interactable should be gone, and the pickup sound `SFX_PickUp_Keys_03` should have played. Rooms 60 and 61 get a similar pattern. A test door to the next room stays Locked at first. Reading `m_Note` opens a note modal and marks `MISS_UNDERTAKER_SKELETON_KEY` or `BANKER_FACES` read. After key 62 is added and the room is re-entered, the door to 62 becomes a plain Door. That only checks the state on entry, which is the edge case I care about, since the key can appear between visits. Rooms 60 and 61 should also produce no sounds, so I call `Heard()` with no cues.

Room 64 should award `BACKSTAGE_SECRETS` and start its record on the first visit. Using the outfit package and stepping one frame should add `DEAD_SERVANT` to `Save.Outfits`. After that, re-entry must not spawn the package again, and the outfit pickup sound should play.

The finale is the hardest one because it is timed. I place `m_BanditEndLocation` at a known point so I can assert the player is moved there. The order also matters. Entering the finale trigger before the spotlight should not show the audience, and only a second entry after the spotlight trigger starts the cutscene. I then wait in steps. After about 10.2 seconds both stage lights should be on and the hand still hidden. After another 9.5 seconds the hand should be showing and the finale view present. The unlock modal gets a 12-second `WaitUntil`, after which `HasCompletedGame` must be true and the light-switch and cutscene cues must have been heard. These timings match the cutscene as I understand it; if they turn out flaky I'll adjust the waits rather than weaken the assertions.

No production code should need to change. The tests pin down key grants, note read state, door type on entry, one-time pickups, the achievement, and the ordered finale sequence ending in game completion.